The end-to-end tests exercise sign-in and the one-time-code flow, but several important flows have no coverage. Nothing checks single sign-on with and without a returned token, PIN creation, mismatch, unlock and change across app restarts, the password prompt after a restart and sign-out from there, the Dropbox offer on the welcome dialog when Dropbox is installed, or returning to the sign-in screen after the password changes on the server. Regressions in any of these would go unnoticed. Scenario tests are needed that drive the simulated phone through each flow against the test server.

The test class drives a simulated phone against a local test server. The existing tests sign in and walk screens with text commands like "click verifyButton", then assert on the rendered screen text. The one-time-code test ends by checking the account e-mail field. The other flows users actually hit have no scenario: single sign-on, PIN handling, what a restart does, the welcome dialog, and a password changed behind the app's back. I want one test per flow. That keeps failures easy to read, and no test leaves state behind for the next one.

For single sign-on, signing in as sso@example.com should make the viewer open the server's /sso/login URL with the username encoded. Then I feed the app's callback URI with the view command. Without an sso_token the app should show an "Access Denied" dialog with the retry message and return to SignInActivity on Dismiss. With sso_token=sso-token-1 it should go to PinCodeActivity and ask the user to create a 4-digit PIN. Checking both branches in one test pins down that the token alone decides the outcome.

The PIN test needs an account that requires a PIN. Rather than adding a fixture account, I switch pin_required on for the first account through the Edit helper. I remove the key in a finally block so other tests see the original data even if an assertion fails. The scenario checks create, confirm, and the "PINs Do Not Match" dialog. Then it checks persistence by handing phone.Data to a fresh Phone, which is how a restart is simulated. The wrong PIN 9999 shows "Incorrect PIN". The change flow starts with "am start PinCodeActivity type=2 is_start=true": old PIN, rejection of a wrong old PIN, then a new PIN 5678 entered twice. A second restart confirms 1234 is now refused and 5678 accepted, so the change really persisted.

The restart test covers the case without a PIN. After a restart the app asks for the password in a "Password Required" dialog. A wrong password yields "Authentication Failed", and the right one lands on the account screen with the lock notification. A second restart from the same saved data tests "Sign Out" from the prompt: the sign-in screen must keep the e-mail filled in. A third restart must open SignInActivity with no dialog at all. I reuse the original data each time, so the last step depends on sign-out having changed state somewhere the saved data reflects. If it fails, I need to check where sign-out records its state.

The Dropbox test starts the phone with "--install com.dropbox.android" as the extra argument. The welcome dialog should then offer "Open Dropbox" next to Dismiss. Pressing it should open that package, and going back must not show the welcome dialog again. That last assertion catches a dialog that reappears on resume.

For a server-side password change, I sign in, dismiss the welcome dialog, then set pwd_changed_time on the account through Edit, and again remove it in a finally block. Coming back with "back" should make the app notice the change and land on SignInActivity. The password field must be empty and no notification should remain, so stale credentials and the lock notification are both cleared. The tests only reach into account data through JObject edits, so the server and phone harness need no changes.